The hamburger menu item code has confusing names. The font-size dependency property is registered as "TextFontSize", but its static field has a different name, which breaks the usual WPF pattern of naming the field after the property plus "Property". A comment currently has to explain the mismatch. The local that builds the automation name is called a tooltip and uses PascalCase. I want these names to match what they hold, so the code is easier to read and tools and readers aren't misled. Behaviour must not change.

In HamburgerMenuItem, the field ItemFontSizeProperty registers a property named "TextFontSize" with type int and default metadata 14. The CLR wrapper is TextFontSize. Bindings go through the registered name, so nothing breaks at runtime. Still, WPF convention and designer tooling expect the field to be called TextFontSizeProperty. I can fix the mismatch from either end. Renaming the registration to "ItemFontSize" would break every XAML binding and setter that uses TextFontSize, so I rename the field instead. The registered name, type, owner and default of 14 stay exactly as they are, and the explanatory comment can go. Any code that refers to ItemFontSizeProperty by name has to follow the rename, so I'll search the project for it. Probably there are few or no such references.

In UpdateItemTextContentAutomationPropertiesName, the accumulator is called AutomationPropertiesNameToolTip, but it only feeds TextContentAutomationPropertiesName, so I rename it to automationName. The logic stays the same: it starts from TextContent, then appends the "string15-45-02" text when the notification symbol is visible and the "string0-40" text when the item is selected. The same cleanup applies to locals in the scroll-viewer focus handler, where button becomes buttonText and item becomes firstItemButton.

A test should check that TextFontSize still defaults to 14 and round-trips through the renamed field. It should also check that the composed automation name is unchanged for each combination of notification visibility and selection.